The pointer-based extension methods still cast their targets to struct types under Ellatix.ImGuiApi.Internal.Structures before passing them to ImGui.PInvoke. Those native structs now live directly in Ellatix.ImGuiApi, so these wrappers need to follow, or the bindings stop lining up with the P/Invoke signatures.

ImGuiSelectionExternalStorageExtensions.ApplyRequests currently casts target to Ellatix.ImGuiApi.Internal.Structures.ImGuiSelectionExternalStorage* and msIo to the matching Internal.Structures.ImGuiMultiSelectIO* before calling ImGui.PInvoke.ImGuiSelectionExternalStorage_ApplyRequests. The struct types are moving up into the Ellatix.ImGuiApi namespace, probably so the P/Invoke declarations take them from there. These fully qualified casts would then name types that no longer match what the call expects. I only need to retarget both casts to Ellatix.ImGuiApi.ImGuiSelectionExternalStorage* and Ellatix.ImGuiApi.ImGuiMultiSelectIO*. Nothing about the call's behaviour or the comment changes.

I keep the casts fully qualified rather than adding a using directive. That matches the style of the surrounding generated wrappers and avoids any clash with the Ptr wrapper names. The same rename has to land in the other extension classes that use these casts: basic selection storage, style, viewport, payload, font baked and the rest. A build that compiles all wrappers against the new PInvoke signatures is the main check. A small call through ApplyRequests with a live storage would confirm the pointer conversion still lines up.